The events, policies and users grids in this form lock their leading columns much harder than the other grids in the application do. The icon columns, and the check/uncheck column in the users grid, cannot be sorted, moved or resized, and the Module and Type columns carry an extra sizing restriction. These grids should behave like the reworked grids elsewhere in the app: the icon and check columns should keep only their header-splitter suppression, and Module and Type should keep only their group-by visibility. Grouping of the users grid into Workgroups and Users must keep working.

Right now each of the three grids is rebuilt by deleting all columns and adding them again with explicit ReportColumnOption flags. Every icon column in rptEvents, rptPolicies and rptUsers gets NoSortable, NoMovable, NoColumnSize, NoResize and NoHeaderSplitters. The users grid's check/uncheck column gets the same set plus ShowInGroupBy. Module in rptEvents and Type in rptUsers add NoColumnSize on top of ShowInGroupBy. The Name, Entity, Action and Uri columns already use only AutoColumnSizing, UserSortable, ShowInGroupBy or UserGroupable.

The trouble is that these icon and check columns are the odd ones out. The other grids being reworked at the same time drop to much smaller option sets, often just None, as with the icon and check columns in rptItems and rptEvents/rptSelEvents in the event picker. Keeping the long list of restrictions here leaves these three grids handling their leading columns differently from everywhere else. So I am reducing each column to the flags that still do visible work: NoHeaderSplitters on the icon and check columns, and ShowInGroupBy on check, Module and Type. I am not inventing a new "fixed column" combination or a shared helper. Every Columns.Add call in this block already spells out its own options, and trimming the flags in place keeps that pattern and keeps the edit local.

Some behaviour changes with this. Whether the icon and check columns become sortable or draggable now depends on the report control's defaults. I think they probably do, which is the point, but I need to confirm it in the running form. A user could drag the icon column out of position 0. The column indexes passed to Columns.Add stay the same, and code that reads records by index should not be affected by visual order, but any handler that relies on the icon column being leftmost still needs a look. The width argument for the icon and check columns, 1700 and 1701, is unchanged. I read it as probably an icon reference rather than a pixel width, so resizing may show more blank space than before.

Grouping is the edge case I care about most. rptUsers.GroupsOrder.Add(rptUsers.Columns[3]) still groups by Type, and the comment says LoadUsers relies on this to produce the "Workgroups" and "Users" captions. Type keeps ShowInGroupBy, so dropping NoColumnSize should not touch that. The check column also keeps ShowInGroupBy. Populate is still called after each grid's columns are set up, so the order of operations stays as it is. Other forms that build similar grids may still carry the long restriction list, so I should grep for the NoSortable and NoMovable combination and line them up too.

A test should check that, after the form initialises, each of the three grids has the expected columns at indexes 0 through 4, 0 through 1, and 0 through 3. The icon and check columns should carry NoHeaderSplitters and none of the dropped restrictions. The users grid should still have exactly one group-by entry, on column 3, and populating it with a mix of workgroups and users should still yield the two captions.